The Python AST node classes, PyMagicExpr among them, are full of explicit casts that do nothing, such as casting null to the parameter type or casting a created node to Compound. They make the generated-style code noisy and harder to review. Remove these unnecessary casts across the AST node files so the code reads cleanly, and keep behaviour and overload resolution exactly the same.

In PyMagicExpr both internal constructors that validate members pass `MemberValidation(name) ? name : (PyMagicName) null` on to the chained constructor. The other branch of that conditional is already a PyMagicName, so null takes its type from it and the cast adds nothing. Copy passes `(Compound) node` to TrackCopy, and Replace returns `(Compound) PyEmit.Instance.CreateMagicExpr(...)`. PyMagicExpr derives from Compound, so both of those are implicit upcasts as well. The same pattern shows up in PyAssignmentExpr and PyIfFExpr and the other node files: string-null casts inside nested conditionals, `(BaseBuilder) this` in builder setters, and delegate casts around ref-returning lambdas in CreateMemberProxy. I am cleaning them all up in the same pass.

The one risk is overload resolution. Dropping a cast must not turn an unambiguous call into an ambiguous one, and it must not send a call to a different overload. For the ternary null, the type comes from the other branch, so the chained `this(...)` call still resolves to the constructor it targets today. For TrackCopy and Replace, the expression type becomes PyMagicExpr, which converts implicitly to Compound. That works if TrackCopy takes a Compound, but I still need to check it has no more specific overload that would now be chosen instead. The delegate casts elsewhere rely on the lambda being inferred from the generic parameters, so each of those call sites still needs a compile check. None of this should change behaviour, so I am not writing new tests. The existing Copy and Replace tests should still pass, and a clean build with no new warnings is the check that matters.